Some tests build lower- or upper-case variants of Turkish names with the machine's current culture or invariant rules. A name such as "ELEKTRIK" then cases differently depending on where the tests run. The tests should use Turkish casing, as the screens do, so they give the same result on every machine.

The duplicate-name test for general expense items creates an item named "ELEKTRIK " plus a unique suffix. It then tries to insert the same name through `adi.ToLower()` and expects `GenelGiderKalemInsertTransaction` to fail. That parameterless call uses the thread's current culture. On a machine set to tr-TR the capital I becomes dotless ı, while elsewhere it becomes i. So the input sent to the duplicate check, and probably the outcome, depends on the host. Since the users are Turkish, the variant that matters is the Turkish one, and the duplicate check probably folds case by Turkish rules, though that still needs a look.

I'll pass `new CultureInfo("tr-TR")` explicitly at the call site, which needs a `System.Globalization` using. I'm not using `ToLowerInvariant`, because it maps I to i and would not test what a Turkish user types. I'm also not setting CurrentCulture globally in test setup, which would hide the dependency and affect unrelated code. The same treatment applies to the other tests that used `ToUpperInvariant`/`ToLowerInvariant` on names, since invariant rules give plain I for i rather than İ. The test should fix that the Turkish-lowercased name is rejected as a duplicate on any host culture.